The scene-building scripts each carry their own private helpers for placing an object and for making a trigger volume. They do nearly the same work but take different arguments. The homestead scene's placer takes a name and types, the intro scene's puts height last with a default, and another takes a Vector3. Every script also repeats the same layer-2, is-trigger, box-size setup. This makes scenes easy to misread and easy to get subtly wrong. I want the homestead scene to use the same shared placement and trigger setup as the other scenes. Every object must end up exactly where it is today.

Today the homestead scene has its own private At(name, x, y, z, parent, types). It creates the object through Obj and then sets its position. Trigger<T> uses it to build an object with a BoxCollider and the script, puts it on layer 2, marks the collider as a trigger and sizes the box at 2 by 4 by 6 metres. The field region copies that same layer, trigger and size setup inline with its own 20 by 4 by 16 box. The intro, haunted and Charlie scenes each have their own variant. The intro placer even takes its arguments as x, z and then y with a default of 1.8, so reading a call across files means remembering which convention that file uses.

The fix is to route everything through one placement call that takes an existing GameObject and x, y, z, and one shared Layout.Trigger<T>(name, parent, position, size). Every homestead call to At currently passes a null parent. So the mechanical rewrite is to wrap each name in Obj(name, null, types…) and hand the result to the shared At with the same coordinates. Obj still creates the object and the shared At only positions it, which keeps the two jobs apart. I considered keeping a per-file overload that takes a name, since it reads shorter. But that is exactly the drift that produced four incompatible helpers, so I'd rather have slightly longer call sites.

Trigger<T> stays as a thin local wrapper. It fixes the height at 1 m, the z at 10 and the box size, and delegates to Layout.Trigger. The field region calls Layout.Trigger directly with its own size. The shared helper must keep every property the old code set: layer 2, so the volume stays out of raycasts; a BoxCollider with isTrigger set; the given size; and the returned component of type T. If it misses any of these, triggers may stop firing or start blocking clicks. The comment's mention of layer 2 can go because the rule now lives in one place.

Ordering needs care. The old homestead code added BoxCollider before T, while the intro scene added the collider after its script. If any trigger script grabs its collider in Awake, the shared helper's ordering matters. I still need to check that it adds the collider first. The haunted scene also places a spawn with a -90 yaw, so the shared At probably needs an optional yaw that defaults to zero. Homestead calls must not pick up a rotation they never had.

Beyond this file, the intro, haunted and Charlie scenes lose their local helpers the same way. The intro call sites have to be reordered from (x, z, y) to (x, y, z) and given the 1.8 height that used to be the default explicitly. That is the riskiest part of the whole move, because a swapped argument still compiles.

A test should build the homestead scene and pin down a few things. Each named object keeps its position: Field Retreat at (0, 0, 60), the gates at x 7 and 5 and z 14, Camera Drop at y 0.2 and Camera Pickup at y 1.8, and Teleport3 at (-20, 1, 10). FieldRegion and every Trigger<T> object must be on layer 2, carry a trigger BoxCollider of the expected size and hold their script component. The house chase trigger and CR should still be inactive, and SiloMonster should still expose its AudioSource.